Calling ToString on the OpenGL wrapper structs, such as FramebufferParameterName, returns the hex fallback ("FramebufferParameterName[...]") even for codes that have a named constant. This makes logs and debugger output hard to read. Each known code should print its constant name, or an alias that shares the same code. Unknown codes should keep the hex form, and zero should keep printing "[NONE]".

ToString looks for a field with a matching val by calling typeof(FramebufferParameterName).GetFields with Public | Static. The public names are expression-bodied properties such as FRAMEBUFFER_DEFAULT_FIXED_SAMPLE_LOCATIONS => _FRAMEBUFFER_DEFAULT_FIXED_SAMPLE_LOCATIONS, so GetFields never returns them. The only static fields are the underscore-prefixed backing ones, which are probably internal. So the search finds nothing, and every non-zero code falls through to the hex string. I could switch to searching properties instead, but then I would have to drop the Substring(1) that strips the underscore. Searching NonPublic | Static fields keeps the cast, the GetValue(null) call and the name trimming as they are. I'll make the same change in FrontFaceDirection, FramebufferTarget, FramebufferStatus and the sibling wrappers, and fix the doc comments that describe named codes as printing hex.

There are two risks. First, the cast fails if a wrapper has some other non-public static field of a different type, so that still needs a look. Second, when two constants share a code, FirstOrDefault returns whichever comes first. A test should therefore accept any alias with the same code, check that each constant prints such a name, and check that a given name maps to one code in every wrapper.